When a user clicks an item in an OutlookBar category, the item becomes selected, but code using the category is told nothing. Handlers on a category's ItemSelectionChanging and ItemSelectionChanged should be told when a click really changes the selected item: once before the change and once after, with the newly chosen item and the one it replaces. Without this, applications cannot react to what the user picks.

CategoryControl.SelectItem clears the selected state from every item in _category.Items, sets it on the chosen one and invalidates the affected rectangles, but it never calls the category's fire methods. My plan is to find the currently selected item first, using IsItemSelected over the items, before anything is cleared. Then I call FireItemSelectionChanging with the new item and the old one before the state changes, and FireItemSelectionChanged at the very end, after the invalidation. Both calls go only when the old item differs from itemToSelect, so clicking an item that is already selected raises nothing. If no item was selected, the old item is simply null.

The existing click test gets renamed, and it subscribes to both events on the first category before the simulated OnClick. The Changed handler asserts that Changing has already arrived, which fixes the order. After the click, the test checks that both events name the clicked item as NewItem and that the Changed event's CurrentItem is null, since nothing was selected before.